The check-constraint item metaclass refers to its base item factory through unreadable names (hs, hs.apy, anv). That breaks against the collection-item class reference, now called ItemFactory with Instance and a virtual Create. Check constraints should build through the same factory contract as the other collection items.

MetaTCheckConstraint derives from hs and sets FClassParent to hs.apy. It overrides anv(TCollection) to return a new TCheckConstraint. The class reference on TCollectionItem is now ItemFactory. Its static Instance is created in the static constructor, and its virtual factory method is Create(TCollection). The TNamedItem and TParam metaclasses are being moved onto that contract, so this class no longer matches. Keeping the old name as an alias or a shim would leave two spellings of one virtual. Instead I derive from TCollectionItem.ItemFactory, point FClassParent at ItemFactory.Instance, and rename the override to Create. The type handle and the static constructor that runs TCheckConstraint's class constructor stay as they are.

A test should show that the collection's item class (probably TCheckConstraints) creates TCheckConstraint instances through Create, and that each new item is linked into that collection. It should also check that the metaclass's parent resolves to the TCollectionItem factory. Other hs/hr/anv references still need a look.